Three factory methods that build balance-calculation conditions still throw NotImplementedException: CashFlowMonthly, CashFlowStatement and FinancingMonthly. So the monthly cash-flow statement, the cash-flow statement and the financing results report cannot be produced. Each should return a usable condition built from the user's accounting condition. The monthly reports must cover from the start of the fiscal term to the condition's end date, with months broken up by the condition's intervals. The cash-flow statement must cover the condition's period and carry the balance from before its start date.

Today each of the three factories just throws, so any report that asks for them fails before it reaches the data layer. All three need the same kind of condition. It should be journal data before carried forward, calculated the accounting-system way, with both the journal and monthly calc types. It should carry the period end, the interval list, the journal class range, the tax-inclusive flag from OtherCondition, the department condition, and manage class Balance. The only real difference is where the calculation starts. The monthly cash-flow and financing reports start from the company's StartDate. The plain cash-flow statement starts from the condition's own CalcDateFrom. So I'll write one private helper that takes the start date, and have the three public methods pass the right date to it, instead of copying the same object initializer three times.

One edge case is a condition whose start date lies after the term start. I'll take the later of the condition's CalcDateFrom and the given date, so the start date is never pulled back earlier than the user asked for. When the condition begins before the term start, the term start wins. Passing IntervalList through matters because the monthly aggregation in the data access layer now uses the condition's intervals when there are any and falls back to the term's months otherwise. It also looks up past-term data for intervals that fall in earlier years. So the intervals decide the report's columns.

Tests should check the date clamping in both directions, the shared fields, and that the flags include both JournalType and MonthlyType. They should also check that an empty interval list still gives month-by-month results.